Some policy tests repeat failure paths that other tests probably already cover. The splice test, which expects a policy whose payload was swapped under another signature to be refused, is one of them. Trim it so the policy suite stays focused and cheaper to maintain.

Today `TamperedPolicyIsRefused` signs `Policy` and `TunnelPolicy.Default` with the same key. It then joins the header and signature of the first token around the payload of the second and asserts that `PolicyJwt.Verify` reports "policy_signature_invalid". I am dropping it as part of a wider trim of refusal-case tests across several suites. Before I delete it, I still need to check that the signature-invalid path of `PolicyJwt.Verify` is exercised somewhere else, because this test is probably its only direct check in this class. Rewriting the test would not remove the overlap, so I delete it outright.

The neighbouring `PolicyOfAnUntrustedKeyIsRefused` stays as it is. `NewKey`, `Now` and `Policy` should remain in use by the other tests, but I will check that nothing becomes unused and triggers a warning. No new test is needed. The suite just has to keep compiling and passing after the removal.